The method that bulk-inserts products into `dat_articulo_t` and product–scale pairs into `dat_articulo_t_b` tracks its batches with two counters called `aux` and `aux2`. The names say nothing about what they count, so it is easy to confuse which counter belongs to which table when reading or editing the batching, flushing and final-send logic. I want these counters renamed so each name states that it counts rows queued for its own table's insert statement. This should be a readability change only. The SQL sent and when it is sent must stay exactly the same.

Today the method builds two multi-row INSERT statements in parallel. `queryA` collects tuples for `dat_articulo_t`, one per store and product key not yet in `lstArticulosProcesados`. `queryAB` collects tuples for `dat_articulo_t_b`, one each time a product is listed under a scale, so a product in two sections of the same scale gets two. Each builder has its own counter, `aux` for `queryA` and `aux2` for `queryAB`, both declared as 0 before the scale loop. A counter is used in four ways. When it is 0, or its builder is empty, the INSERT header is written. It is incremented after each tuple. When it reaches 500, the trailing ", " is cut, the ON DUPLICATE KEY UPDATE clause is added, the statement runs, and the builder and counter are reset. After the loops, any builder holding a partial batch with a counter above 0 is sent the same way.

The problem is naming, not behaviour. `aux` and `aux2` read as throwaway temporaries. Only their position next to `queryA` and `queryAB` tells you which table each one serves. The comments already have to explain what the 500th and 501st tuple do, and a reader still has to map "aux2" back to the product–scale table in their head. Swapping the two by mistake during an edit would compile and quietly break the batch boundaries, so the names should carry that meaning. I'll use `filasA` and `filasAB`. That pairs each counter with its builder's suffix and says it counts rows ("filas"), which fits the Spanish naming already in the method, such as `lstArticulosProcesados`.

I could go further and pull the flush logic into a helper, or wrap builder and counter in a small batch type. The repeated trim, append-upsert and execute sequence suggests it. I'm keeping this to a rename on purpose, because I want the change to be clearly behaviour-neutral and easy to review. A restructuring can be a separate step once the names make the intent obvious.

What has to change is every use of both counters: the declarations, the header conditions, the increments, the `== 500` checks, the resets after executing, and the `> 0` guards on the final partial sends. If I miss one, the compiler should flag the old name as undeclared, so a clean build is a good completeness check. I should also confirm that nothing else in the method or class already uses `filasA` or `filasAB`, and that no later code in the method still reads `aux` or `aux2` for some other purpose. C# would reject a conflicting local in an enclosing scope, but it's worth a quick look.

The semantics stay as they are, including the quirks the comments describe. The check for an empty builder still sits beside the counter check, and the counter still resets only after an execute. Product–scale tuples are still not deduplicated. I'm not touching that here. If it turns out to be a problem, it needs its own change.

Since the SQL text and execution points should be identical, a test should capture the statements issued and compare them with the current output for the same input. I'd cover the main batch boundaries. Exactly 500 rows for a table should give one execute with one header and no trailing comma. 501 rows should give a second statement that starts with its own header. A partial batch should be flushed after the loops. When no rows are queued for a table, no statement should run for it. Doing this for both tables separately confirms the two counters were not crossed during the rename.